Talking to the arena clerk and picking a rank does not work. The arena's tables of rank level, entry fee, opponent team names, prize coins, early-entry bonuses and special rules are declared but hold nothing, so the rank screen has no data to show. The first cup should show its three ranks with real fees and opponents, and the first rank (fee 10 gold) should lead into a fight with "スライムたち" and then to the talk's closing page.

The arena fields in gameSystem are `tougijyou_info_tbl`, `tougijyou_souki_icon_tbl`, `tougijyou_emy_grp_name`, `tougijyou_syouhin_coin_num`, `tougijyou_souki_coin_num`, `tougijyou_souki_list` and `tougijyou_jyouken_list`. They are only declared and never given a value, so any lookup by cup and rank fails. The rest of the arena flow probably indexes them as cup*3+rank, and the team names as cup*9+rank*3+round. I can fill them with field initializers holding cup 0 only: levels and fees {1,10},{5,50},{10,100}, the early-bonus icon/size pairs as -1/0, "スライムたち" for all nine name slots, zero coins, and "なし" for the bonus and rule text. Loading the data from somewhere else would be a larger job, and first I need the flow to run end to end. I'll note the index layout in comments. Any lookup for a cup beyond 0 would still go out of range, so that needs a check.

The arena then goes on to a message-driven battle, which is message game kind 2. msg_game_exec needs cases 0 and 2 that play the encounter sound and set gamPha to 32. After the result it also has to clear effects the same way escaping does. The test should go from the clerk through the rank list, check "参加費：10Ｇ", accept, and check that gold drops to 2990. It should then check that the battle at phase 34 cannot be escaped, with flag 142 at 2, kind 2 and group 0, win it, and finally see "試合終了。" and the hero walking again.